The IDB3 loading code in the project service no longer builds after the recent project reorganisation. The model classes it creates, such as envelope files, line and curve nodes, percussions and timbres, now live in the root Q_Midi namespace rather than Q_Midi.Model. The temp-directory helper has moved into the shared component utilities. The audio library now spells the wave file type as Wav. Several namespaces this file imports are stale. Loading an instrument database should compile again and behave exactly as before: same temp extraction, same wave reading, same envelopes and percussion data.

Right now this partial of QMidiProjectService reads an IDB3 archive in several steps. It gets a temp directory from Utility.AppUtility.GetTempDirectory() and extracts the archive there. It reads wave data with an AudioReadConfigure whose FileType is FileType.WAV. It opens each envelope file through OpenEnvFileEx into a Model.EnvFile. It builds amplitude and envelope curves from Model.LineNode and Model.CurveNode. It fills percussion entries with Model.Percussion and Model.Timbre objects. All of these references assume the old layout, where the model types sat in Q_Midi.Model and the utility class was reachable as Utility under Q_Midi.

That layout is gone. The model types have moved up into the Q_Midi namespace. AppUtility now belongs to Q_Midi.SharedComponent.Utility, which the new core file of the service already imports. The Nyquest audio library names the enum member Wav instead of WAV. The block of imports at the top also no longer fits. Q_Midi.Helper, the codec converter, PannelMode, Resource, Security, Service.Bin and UserControls are probably unused here, or no longer exist after the move. The Q_MidiSynthesizer alias for Q_Midi.Model.Synthesizer.Synthesizer probably isn't referenced either. I'll drop them and let the compiler tell me if any of them is still needed.

For the model types I'll write out Q_Midi.LineNode, Q_Midi.CurveNode, Q_Midi.EnvFile, Q_Midi.Percussion and Q_Midi.Timbre in full. Bare names would resolve through the enclosing namespace, but this file also imports Nyquest.Audio.Idb3 and already spells out Nyquest.Audio.Idb2 and Nyquest.Audio.Idb3.SubPatch. So I suspect the library has types with similar names, and the full prefix keeps it obvious which side of the conversion each object is on. The old code used a Model. prefix for the same reason, so this keeps its style.

For the temp directory I'll call SharedComponent.Utility.AppUtility.GetTempDirectory(). Inside Q_Midi.Model that name resolves to Q_Midi.SharedComponent. I could add a using and call AppUtility bare. But a Q_Midi.Utility namespace still exists, as the other partial file imports it, and a partial qualifier makes it clear which one is meant. The FileType.Wav change is only a rename to match the library; the other configure flags, such as IsReadFormat, stay as they are.

None of this should change behaviour. The branches that choose a line or curve node from AmplitudeNodeType or EnvNodeType stay as they are, including the final else in the envelope loop. The percussion loop still runs over PercussionNames, and each SubPatch still has its BasePitch converted and its LoopRange checked. I need to make sure every Model.-prefixed reference in the file is updated, including the two duplicate amplitude-node blocks further down. Any leftover one will fail to compile or, worse, bind to something else. Other partial files that still use the Model. prefix or the old utility path need the same treatment, but I'll check those separately.

A test should load a known IDB3 file that contains wave samples, envelope files with both line and curve nodes, and at least one percussion patch with loop ranges. It should then check that the resulting IdbFile has the expected number of Ev1Files. The node types should come out as LineNode or CurveNode as the source specifies, and percussion timbres should carry the right base pitches. It should also check that wave reading works with the Wav file type and that the temp directory is created under the shared utility's location.